The minimum and maximum unit value fields on the building SMV form accept numbers up to 9,999,999,999,999. That is probably far more than the stored value can hold, so an oversized entry fails only on save. Limit both fields to 99,999.99 so users cannot enter out-of-range values.

Both nudMinUnitValue and nudMaxUnitValue use DecimalPlaces = 2, but their Maximum is a scale-0 decimal equal to 9,999,999,999,999. Nothing in the form prevents an unrealistic unit value. The column that stores these values is probably a fixed-precision decimal with two fractional digits, so a large value would fail at the data layer instead of in the control. I'll set both Maximum values to 99,999.99, written in the designer's decimal form as 9999999 with a scale of 2. I prefer capping the control to adding a check in the save path, because the spinner clamps input as it is entered. The two fields stay consistent, and the existing two-decimal display is unchanged.

I still need to confirm the real precision of the backing column, so that 99,999.99 matches it exactly. I also need to check that no stored record is larger. When an edit loads such a record and assigns it to Value, a NumericUpDown throws if the value is above Maximum. A test should confirm that both controls stop at 99,999.99, that this boundary value saves and reloads correctly, and that editing an existing record still opens without error.